The story-castle difficulty enum now uses all-caps member names, so the code that builds a new castle's story progression still refers to the old member name for the difficulty count and no longer compiles. It should build against the renamed enum and still create one difficulty progression entry per difficulty.

When a castle is first added to the story progression, this code creates a MightyStoryCastleProgressionData for it. It then loops a byte from zero up to (byte)StoryCastleDifficulty.Count. For each index it adds a fresh MightyStoryCastleDifficultyProgressionData to m_CastleDifficultyProgressionData. The enum's members now follow the upper-case style: NORMAL, HARD and COUNT. Related code that unlocks nightmare-castle quests is being moved to those names too. So the old Count reference is the only thing that breaks here.

The fix is just to point the loop bound at COUNT. I'm keeping the byte cast and byte keys, and I'm not switching to something like Enum.GetValues. That way the dictionary keys stay the same as what other code indexes with, such as (byte)StoryCastleDifficulty.NORMAL. I still need to check that COUNT is still the last sentinel member, after every real difficulty. If it isn't, the number of entries would change. A test should create a new castle's progression and check that it has exactly one entry per difficulty, with keys from zero to COUNT minus one.